The global war screen registers its reply handlers and sends its requests using bare numeric message ids such as 60002, 60037, 60039, 60040, 60042, 60057 and 10214. Other screens, such as the anniversary guess and lottery panels, the Facebook panel and hero sacrifice, do the same. Nobody reading the code can tell what each number means. A mistyped id fails silently because the reply never reaches its handler. Renumbering a command on the protocol side would also mean hunting down every copy of the number. Every server command id in these screens should be referred to by its protocol name. Runtime behaviour must not change.

At the moment the global war screen wires itself to the server with integer literals. During setup it registers six callbacks with addEventCallBack: 60002, 60037, 60040, 60039, 60042 and 60057. It then sends 60002 with an empty MemoryStream. Other methods send 60037 to refresh the map, 60039 for world events, 60042 and 60057 through the HTTP client, and 10214 with a serialized LeagueChat body. The only way to check that a send and its handler agree is to compare two numbers by eye. If someone types 60039 where 60040 was meant, the code still compiles and simply never delivers the reply.

The protocol already has names for these commands. The Msg namespace holds the message types used here, such as LeagueChat and LeagueCollectCountryWarPoint. I plan to use the matching members of Msg.CmdEnum, cast to int, because addEventCallBack and SendMessage take int ids. That gives GetCountryWarPlayerInfo, GetCountrywarWorldCitys, SysEventS2CPush, GetSysEvents, GetPlayerOutPut, GetLeagueCollectCountryWarPoint and LeagueChat. I still need to confirm that each member exists and carries exactly the old value. The substitution is only safe if every value is identical, so I check each one instead of trusting that the names look right.

I considered the lighter option of private const int fields in each class. That would only move the magic numbers into a dozen separate copies that can drift apart from each other and from the server definitions. The shared enum sits next to the message types and is probably kept in step with the protocol, so it is the single source. The cast at each call site is a little noisy. Changing the signatures of the event manager and client to take the enum would spread much further, and it would break the client-side events that also go through the same manager.

Those client-side events are the edge case. In the lottery manager, 20264 and 20265 are registered next to the server reply 10289. They look like local animation and colour notifications rather than server commands, so I will probably leave them numeric unless the enum actually defines them. Comments that quote ids, such as the note about request 60002 going out before its reply, stay readable as they are. The ordering they describe must not change: in the global war setup, the callbacks are still registered before the first request is sent. Which transport each call uses also stays as it is, GetClient for some and GetHttpClient for 60042 and 60057.

The same treatment applies to the other screens that use literal server ids. The anniversary guess panel uses GuessCardOpen and GuessCardBuyTimes, and the draw lottery uses AnniversaryJadeLuckDraw. The Facebook panel uses FacebookRewardGet and FacebookButtonClick. Hero sacrifice uses SacrificeAddedAward, SacrificeBoxExchange and SwearHeroSacrifice. In those files the DelayRemoveEventListener calls in OnDestroy have to switch to the same enum members as their registrations. If only one side changes and the values differ, a listener would outlive its panel.

A test should pin down that every enum member used here has the numeric value the code relied on before. For example, GetCountryWarPlayerInfo must be 60002, GetSysEvents 60039, SysEventS2CPush 60040 and LeagueChat 10214, and the same holds for the other screens. Beyond that, a smoke check should confirm that opening the global war screen still gets its player info reply and that the world event and city info buttons still get answers.